On the attachment models, the navigation properties that load the parent record (`TaxAuditComplaintNotesFK`) and the attachment type currently crash when the referenced row no longer exists. This happens, for example, after a parent or attachment type has been deleted. Listing or serializing such an attachment then fails outright. These properties should instead return null when the referenced row is missing, so callers can handle it. The same fix is wanted across the sibling attachment models.

Both lazy properties check the key first: `TaxAuditComplaintNotesFK >= 1` for the parent and `AttachmentType.HasValue` for the type. They then run a `SELECT … WHERE EntryID = …` through `DTO.TaxAuditComplaintNotes_X` or `DTO.TaxAuditComplaintNotesAttachmentType_X` and index the result with `[0]`. The result is cached in the backing field via `??`. When the query returns nothing, the `[0]` indexer throws, so a dangling key turns a simple property read into an exception. Switching to `FirstOrDefault()` yields null, which matches what the else branches already return for an unset key. I prefer this to adding a count check before indexing, because it keeps each getter a single expression and mirrors the edit I'm applying to the Course, Chat, VatFiling, NfcCard, CourierCustomer, InvoiceItem and Equipment attachment models.

`FirstOrDefault` needs `System.Linq`. Some sibling files need that using added, so I still need to check whether this file already imports it. One edge case: a null result isn't really cached. Because the getter uses `??`, every later read of a missing row repeats the query. Callers that dereference these properties also need a look for null handling.

A test should pin down two things:
- an attachment whose key points at a non-existent EntryID returns null without throwing;
- an existing row is still returned and reused on the second access.